Scrolling the mouse wheel over the graph in ViewGrp often does nothing. The plot should zoom in and out as soon as the pointer is over it, without the user having to click it first. Today the wheel goes to whatever control last had the focus. The test should also exercise this real path.

The constructor hooks pnGrp.MouseWheel to pnGrp_MouseWheel by hand, because the designer does not offer that event for a Panel. Windows sends wheel messages to the focused control, though, and a Panel does not take the focus on its own. So unless pnGrp already has the focus, the handler never runs and the zoom feels broken. The fix I'm choosing is to give pnGrp the focus in its MouseEnter, which matches how users expect a plot to behave. The alternative is to forward wheel events from the form or from other controls, which spreads the logic around. One side effect is that pointing at the plot pulls the focus away from any input field. That seems acceptable for this view, but it probably needs a look.

The existing test calls pnGrp_MouseWheel directly, so it passes even though the real path fails. I'll rewrite it to raise OnMouseEnter on the panel and wait until pn.Focused becomes true. It will then send the wheel through OnMouseWheel with deltas of 120 and -120. The test pins down the same zoom-in range of 1296 to 11664 and the range of 0 to 12960 after zooming back out.